When a queue has finished, its call managers are closed. Starting an item that was never dialled, or resetting an item that already finished, from the Monitor does nothing, and no call goes out. Only a full queue start brings the call managers back. Operators expect item start and item reset to dial even after the queue is done, so these items are never dialled.

The Monitor request handler reopens call managers in only one case. If the header is JQUEUE_START and ActiveCallManagers is empty, it calls SetActiveCallManagers(int.MaxValue). JQUEUE_ITEM_START and JQUEUE_ITEM_RESET have no such step. After the queue finalizes and the call managers close, those two requests probably change the item's state, but nothing can dial it. The simplest fix is to run the same reopen check before the header dispatch, for all three headers. I could copy the check into each branch, but that repeats it three times. One guard ahead of the dispatch keeps a single rule: a finished queue has closed the call managers, and any start opens them again. Other headers, such as stop, should not reopen anything, so I list the three explicitly rather than reopening on every request.

The test should use a single call manager against a UAS that expects three calls, and a queue of two items with one attempt each. Start Ann and wait until she is Successful, the queue is finalized and no call managers are active. Then start Bob, who has not been dialled, and wait for the same finished state. Then reset Ann. The dialled numbers should be exactly 2071, 2072, 2071 in that order. That proves both an untouched item and a finished item dial after the queue ends.